The test driver that clicks through the game's dialogs picks any matching button, even one drawn partly or wholly outside the dialog's client area. A player could never click such a button, so the tests should catch it, and fail with a clear message, rather than hide the layout bug.

The dialogs are moving from auto-sized FlowLayoutPanels to fixed Locations with an explicit ClientSize. That makes it easy to set a ClientSize too small, or to place a row below the bottom edge. The driver, in its branch that answers a dialog, picks a button by its Text, or closes the form when the next answer is "X". It never checks whether that button is actually visible. So a clipped button would still be "clicked" and the tests would pass.

Before honouring any answer, I check every button in the dialog. I map each button's client rectangle to screen coordinates, then back into the form's coordinates, and require f.ClientRectangle to contain it entirely. Comparing through screen coordinates handles buttons nested in a panel, such as the card slots, where Bounds alone would be relative to the parent. On failure I print the button's text and the last Seen entry, then exit with code 3, so the run stops as distinctly as the driver's other failures probably do. The check runs even when the answer is "X", so every dialog the driver answers is covered.